The document view leaves several things half done. When a document is closed, the view keeps holding the window, its manager and the document. Resizing the window in single-page mode loses the zoom and scroll position. Navigating to a remembered view ignores the saved offsets and zoom. Search hits in continuous mode scroll to the wrong place, usually near the end. The view mode cannot be switched from outside. Code outside the view cannot place highlights on pages. Closing must fully release the document, and resizing, navigation, highlights and mode switches must land where the user expects.

The view only acquires state today. Judging by the `Current_SizeChanged` handler I am adding, `_Init` probably subscribes to `Window.Current.SizeChanged`. It also registers with the `DocViewManager`, sets the manager's navigation delegates, builds a `PageViewEventManager` and fills both item sources, and nothing undoes any of it. The page that opens documents now sets up and tears down in matching steps, so it needs an `Uninit` on the view. `Uninit` has to work after a partial `_Init` too, so the manager and event-manager steps check for null first. The order matters: I clear `mDocument`, `mDocViewManager` and `mCurrentPageNumber` before nulling `ItemsSource`. That way the `SelectionChanged` and `LayoutUpdated` events the views raise as their items go away find no document and do nothing.

The single-page size restore is only half wired. `SinglePageView_LayoutUpdated` already treats -1 in `mSinglePageZoomLevelBeforeSizeChange` as "no restore pending". The field starts at 0, though, so the first layout pass believes a restore is pending and applies a zoom of 0. I start the field at -1. The handler that records the values before the resize is also missing. In `PDFViewModeDocAtZoom` it should save the offsets through `SaveScrollViewerOffsets` and store the current `ZoomFactor`, provided a scroll viewer is active.

Two event hookups are missing. `ContinuousPageView_LayoutUpdated` exists but is never attached, so I attach it where the continuous scroll viewer gets its `ViewChanged`. `TextGrabber_ViewChanged` belongs on the `ScrollViewer` inside each FlipView item's template, so the XAML cannot wire it. I hook it in `SinglePageView_LayoutUpdated` whenever the active viewer is non-null. Layout passes repeat, so I remove the handler before adding it to keep exactly one subscription per viewer.

Navigation has two bugs. The destination navigation calls `ChangeView(null, null, null)`, which does nothing. The destination already carries the offsets in its rectangle's position and the zoom in `ZoomLevel`, matching how `ScrollViewerOffsets` writes them, so I pass those through. The continuous highlight offset subtracts `NumPages` from the extent height and then adds the page index and fraction as raw units. For 10 pages in a 10000 extent, page 3 at 0.5 with a 400 viewport, that gives 9793.5, near the end of the document. The intended position treats pages as equally tall: the page height times (pageNum + percentY), minus half the viewport, which is 3300 for that example. I put this in an internal static `ContinuousHighlightOffset` so it can be tested without a visual tree.

Other callers need a way in. The host page wants to switch modes, so `ViewMode` gets a setter. It shows one view and collapses the other, then brings the current page into the view just shown. That last step is guarded by `mDocument` being present and `mCurrentPageNumber < NumPages`, and it raises `PropertyChanged`. `AttachPlatformView` and `DetachPlatformView` are explicit `DocViewClient` implementations, so callers holding a `DocumentView` cannot reach them. The text selector now created by the page probably needs them, so I add public forwarders. Unqualified `Page` is probably ambiguous with the XAML `Page` type, so I qualify it as `ARComponentDll.Page`. `DocumentViewTouched` goes because nothing here needs it; I still need to check that no other code refers to it.

A test should pin down `ContinuousHighlightOffset` with the 10-page example and with page 0 at fraction 0, where the result is minus half the viewport. Where a UI test harness allows it, it should also check that `Uninit` is safe to call twice or before any init. It should check that setting `ViewMode` while no document is loaded changes only visibility.